Opening the Crystal Reports viewer form repeatedly makes the application grow in memory and hold unmanaged report and graphics resources. Eventually the report engine's job limit can be reached, or the process slows down. Each viewing should release its resources once they are no longer needed.

Right now the viewer setup calls crystalReportViewer1.CreateGraphics() and throws the result away. That Graphics object wraps a GDI handle, and nothing frees it until the finalizer runs. Later the method builds rptDoc, applies the zoom, and then lets the ReportDocument go out of scope. Its native print-engine job stays open because Crystal documents need an explicit Close/Dispose. Both of these leak each time the form opens. The Graphics call only appears to trigger handle creation before PerformAutoScale, so I keep the call and dispose the result right away. I don't remove it, because that could change how the viewer scales.

For rptDoc, I dispose it at the end of the setup, after Zoom(100). This assumes the viewer has already taken what it needs from it. I still need to confirm that the viewer's ReportSource is not this same instance; if it is, paging or export later in the form's life would fail. The form's Dispose(bool) also has to close and dispose its Report member when disposing is true. The check for that is to open and close the form many times and watch that handle counts and memory level off. It should also confirm that the report still renders, pages and zooms correctly afterwards.